The fractioning web service wrapper treats any response containing "erro" in any letter case as a failure. That includes a valid JSON list whose records happen to contain that text, for example in a description or a word like "terror". Legitimate pending fractionings then get thrown as exceptions instead of being returned. Valid list responses should always be parsed. Real error messages should still be raised.

Right now each of the three methods in FracionamentoWs, ListarPendentes and the two after it, fetches a string. An empty string gives an empty result. Otherwise the method upper-cases the raw text and throws it as an Exception if it contains "ERRO". The existing comment admits the check runs on the raw JSON, so a record whose data contains "erro" is misread as a failure. The cause is a plain substring search over the whole payload, with no attention to structure. A successful response here is a JSON array. I can tell the two cases apart cheaply by checking whether the trimmed-start text begins with "[". Only non-array text is then tested for "ERRO". I'd rather not parse first and catch the failure, because the error text may not be JSON at all. Matching stricter error wording is risky too, since I don't know every message the server sends.

Leading whitespace must not defeat the array check, hence TrimStart. An error sent as a JSON object still gets caught. So does any plain-text message containing "erro". All three methods need the same condition, and the summary comment and inline comment should say so. Tests should cover a few cases. An array holding a record with "erro" in a field must parse. Plain "Erro ..." text must still throw. An array with leading whitespace must parse. An empty string must still give an empty list.